The DXGI wrapper enums (mode rotation, mode scaling, scanline order, and GPU preference) define each member by casting a native DXGI constant to int. Those casts no longer add anything where the constants are already plain integers, and they clutter the definitions. This probably also draws redundant-cast diagnostics. I want these enums to read directly against the native constants with no casts. Every member must keep exactly the same numeric value, because callers and interop code depend on these values matching the native definitions.

Today every member of DxgiModeRotation, DxgiModeScaling and DxgiModeScanlineOrder is initialized as (int) of the matching DXGI_* constant. DxgiGpuPreference follows the same pattern, and its UnspecifiedGpu alias points back at Unspecified. The casts would be required if those constants were typed as native enum values, because an enum member initializer must be a constant convertible to the enum's underlying type. The imported constants now probably resolve to integer constants, so the casts are redundant. I still need to confirm how each DXGI_* symbol is declared.

The fix is to drop the cast and keep referencing the native constant directly. I am not replacing the constants with literal numbers, because naming DXGI_MODE_ROTATION_IDENTITY and the rest keeps each member visibly tied to its native meaning. I am also not changing the enums' underlying type, because that would ripple into marshalling. The one hazard is a constant that is not implicitly convertible to int, such as a uint or a separate enum type. That would fail to compile rather than change a value silently, so the build itself is a strong check. The alias UnspecifiedGpu = Unspecified stays as it is.

The same cleanup applies to every enum in the namespace that uses this pattern, so I want to sweep the other DXGI wrapper files rather than fix only these four. For tests, the useful thing to pin down is that each wrapper member's numeric value equals its DXGI_* constant, for example Rotate270 and DXGI_MODE_ROTATION_ROTATE270. A test should also check that UnspecifiedGpu still equals Unspecified. That guards against any future change to how the constants are typed.